In a door zone, the first-card-unlock panel and the two multicard panels (add user group, add combination) do not reliably save and reload what the operator chose. Picking users from the all-users list breaks or picks up the wrong ID, and after Apply the panels can come back without the time set, doors, users or group counts that were written. Operators should be able to pick users, a time set and doors, apply, reopen the panel and see the same choices, with the right user IDs, names, departments and door/device pairs. Tests should lock this in.

Today the zone panels and the data calls they rely on disagree on column names. GetAllUserOrderByUserID returns every user column plus the department name as Department, and it also aliases DepartmentID as NodeID. The multicard add-user-group panel clones that table and adds its own NodeID column to the clone. Because the clone already has NodeID, that add probably collides on the duplicate name before the operator sees a list. The first-card panel looks up the picked user under SourceFiles.grcolItemID, which is set to "DoorID", and when it applies it reads each user's ID from the grcolSelID cell. Neither name matches the column the user table actually provides.

The multicard user group list aliases the name as "StrUserGroupName", while the combination panel reads "strUserGroupName". DataTable lookups may tolerate the case difference, but an exact comparison on column names will not, so I want one spelling everywhere. The door helper CheckItemsIsSelected looks for a "_DoorID_" column that the door rows don't carry. It therefore falls into its catch on any row and returns false. It should read the door ID by position, column 1, which matches the {device, door ID, door name} entries the tree builds.

I considered making the panels read whatever the queries currently return. But NodeID belongs to the clone the panel builds, and dropping it from the query is the smaller fix. So I remove that alias from GetAllUserOrderByUserID, point grcolItemID at "UserID", and have the first-card apply read SourceFiles.UserID. The user-selection popup feeds these panels too, so it also needs Name, FirstName and Department columns, filled from the name and department it already carries.

Edge cases. The first-card panel converts UserID to a number, so its test must use a numeric user ID. The multicard path treats UserID as text, so a name works there. A user's department can be missing because of the LEFT JOIN, so I give each test user a real department to check the Department text. The door check now relies on position, so the door rows must keep the ID in column 1. Cleanup has to remove the zone, groups, combination, timeset, device, door, department and user even when an assertion fails, hence try/finally.

The tests should walk each panel's own steps. For first card: pick the user from all users under the panel's column names. Then store the timeset, door and user the way StoreFirstCardUnlock does. Then reload as LoadDefault does, checking the timeset name, the user's ID, name and department, and door ID, device and door name by index. For multicard: clone the all-users table and add NodeID without a throw. Insert the picked user into a group and read back UserID, FirstName and Department. Then find the group's row, assert the exact column name "strUserGroupName", and write a combination asking 2 users plus a door. Finally check that the user count is 1, the combination total is 2, and the combination door row's fields.

A small shared helper that inserts a department, user, device, timeset and a door tied to that device keeps both tests short. A matching removal helper handles teardown. The test file needs the Ingress.Door.zone namespace to reach SourceFiles.